After a vehicle crash, the recorded crash speed stays set after the impact is over. A later, unrelated contact can then pick up that old speed and apply crash effects it should not. Each crash should use only the speed of its own impact.

The push-damage logic in OnCollisionStay and the reset in OnCollisionExit never touch lastSpeed. The value is probably written in OnCollisionEnter and read by whatever applies crash damage. Because nothing clears it, it holds the speed of the last impact for as long as the object lives. Any later read that does not come from a fresh Enter gets that stale number. I want the speed to count only for the physics step in which the collision began. So I zero it on every stay call and on exit. Stay probably runs only from the step after contact starts, which leaves the Enter-step value readable. I still need to check that every reader of lastSpeed runs in that same step, and not in a later Update or coroutine.

I could clear it only on exit, but a long scrape would keep the crash speed alive the whole time. Clearing it at the reader would spread the fix to every place that uses it. One edge case is a second object's stay call clearing the value mid-step while another contact is beginning. A test should cover four things. A fresh impact still sees its speed. A contact that lasts past the first step reads zero. After separation, a new touch without an Enter speed does not reuse the old one. The 2-second push timer flags are unchanged.